Building the custom-field form for a brand-new record crashes as soon as one of the fields is set to be picked from a list, because there is no data table yet. This happens in both single-column and two-column layouts. A new record with such a field should build its form normally, with the option box present.

The form builder creates a MyOptionBox for a list-picked column and sets its BindTableName straight from dataTableObj.TableName. For a new record the caller passes a null data table, so that dereference throws. Both the single-column branch and the two-column branch do this, and each carries a comment saying option boxes need dataTableObj to be non-null. So the assumption is documented rather than enforced. I'll keep the binding as it is when a table exists, and set BindTableName to an empty string when dataTableObj is null, leaving the box unbound. The alternatives are to skip creating the box or to demand a table from callers, but either would drop the field from new-record forms. The other option-box settings don't touch the table, so nothing else in these branches needs to change. I still need to check whether MyOptionBox treats an empty table name as "unbound".

Both comments need rewording to match the new behavior. The test should load the type-B22 columns, switch item_tel to list mode, and build with a null table in both single and two-column modes. It should assert that exactly one MyOptionBox exists and that it is named item_tel.